When a user leaves a required value empty in the base-rate definition setup and gets the "Value can't be empty!" message, the edit state is not properly reset. The swap grids stay disabled afterward. After dismissing the message, the grids should return to their normal display and data and be usable again.

In the empty-value branch, the code shows the info box and then calls setStatus(true) and the EnableGrid handler. It does not undo the per-grid edit state on forward, cFwd, bSwap and cSwap, and it does not rebind their data. Elsewhere in this flow that rollback appears to be done through downPow, backShow and setDataSource. So the grids are probably left half-edited after the warning. My plan is to run the same sequence here: downPow on each of the four, then backShow on each, then setDataSource(bSwap, cSwap, cFwd, forward). I want it to match the normal cancel or rollback path, not a new reset routine. I still need to check that the argument order matches the other calls.

Second, the re-enable block under gcSwapStatus turns on only gcSwap. CgcSwap and gridControl1 are probably disabled together with it, so they stay locked. I'll enable both in that block too.

A test should enter an empty value, dismiss the message, and check that all swap grids are enabled and show the original data.